The cheque form (frmCheques) shows empty grids. In the cheque grid, the accounts-payable entries grid (dtGrdPesqLancto) and the accounts-receivable grid (dtGrdContasReceber), many columns show nothing even when the search returns rows. The "Tipo" and both "Devolvido" dropdowns have no choices. The second accounts-payable search button does nothing when clicked. The cheque screen needs to show the real data, offer Física/Jurídica and Não/Sim in those dropdowns, and run the payables search from either button. Without this, users cannot review or pick cheques and titles.

Right now many grid columns in this form have a DataPropertyName equal to their own Name. Examples are dataGridViewTextBoxColumn1, dataDeposito, depositante0, nf_pagar, nro_titulo and lcto_qtde_de. When a DataTable is bound, the grid looks for a field with that name, finds none, and leaves the cell blank. A few columns point at a field that is probably wrong. valor_baixa binds to "valor" and qtde_parcelas binds to "qtde" in the receivables grid, but the query probably returns valor_baixa and qtde_parcelas. So the grids load rows, but many columns stay empty.

The fix is to point each DataPropertyName at the field the query really returns. For the cheque grid that is num_cheque, data_cheque, agencia, conta, id, fk_cod_emp, data_Deposito, depositante, data_Deposito1 and depositante1. For the payables grid it is selecionar, fk_nf, parcela, nome_fant_forn, data_vencimento, numr_dupl, id_cta_pagar, qtde_de, qtde_ate and fk_cheque_grupo. The extra id_cheque column there becomes fk_id_cheque. The two selection checkbox columns both bind to selecionar. I still need to check each name against the SQL that fills the tables. I keep the casing the query probably uses, such as data_Deposito, so I don't rely on the grid matching names without regard to case.

I could rename the columns instead, so the Name matches the field. But code elsewhere in the form probably reads cells by column Name, for example Cells["id_cheque"] or Cells["cod_emp"]. Renaming would break those lookups. Changing only DataPropertyName keeps every Name and HeaderText the same, so that code still works. It also fixes a likely side effect: if AutoGenerateColumns is on, the fields that had no match were probably being added as extra columns.

The dropdowns cboTipo, cboDevolvido and cboDevolvido1 are created with a location and size but no Items. I'll give cboTipo "Física" and "Jurídica", and give both Devolvido combos "Não" then "Sim". The order matters if any code maps SelectedIndex to a flag, with 0 meaning not returned and 1 meaning returned. I need to look at how those combos are read and written before I trust that order. I also need to check that the accents match any string comparisons in the code.

btnPesqContasPagar has no Click handler, while btnPesquisarContasPagar is wired to btnPesquisarContasPagar_Click. Both buttons should run the same search, so I'll attach the existing handler to the second button too instead of writing a copy. I should confirm that the handler doesn't depend on which button is the sender. A related fix lives in the document handling. When txtDocumento switches between the CPF and CNPJ masks, Mono's MaskedTextBox drops the text. The typed digits (cnpj) have to be put back after the mask changes, or the user loses the document number they just entered.

A test should bind DataTables with the expected column names to each grid. It should then check that cells such as num_cheque, data_Deposito, numr_dupl, valor_baixa and qtde_parcelas show the source values, and that no auto-generated duplicate columns appear. It should also check that the combos list exactly Física/Jurídica and Não/Sim in that order. Clicking btnPesqContasPagar should run the same search as the other button. Finally, typing a document and changing the mask should keep the digits in txtDocumento.